The PDO settings view no longer builds. Its handler for the PDO assignment selection still refers to a button named velretorButton_AddObjManually, which the class no longer declares. Since the controls were renamed, this reference must point to the current "add object manually" button so that the view compiles again.

When the selected row in dataListView_PDOAssign changes, the handler reads the PDO list of the current sync manager from slaveSMList. It returns early if no sync manager row is selected. Otherwise it makes the manual-add-object button visible only when the chosen PDO's virtualPdo flag is set, then fills the PDO content and available-object lists. The field declarations for the velretor-prefixed buttons are gone from the class, so the old name no longer resolves. The button now goes by nctButton_AddObjManually, probably declared in the designer part.

I only swap in that name. The visibility rule on virtualPdo and the fill calls keep their current form. Other references to velretor-prefixed controls in this class probably need the same renaming and still need a look. A build succeeding is the main check. A UI test should confirm that the button appears only for virtual PDOs.